The spikes line in the editor panel's stats display is built from a rounding expression with leftover multiplications and division by one. It is hard to read next to the other stat lines. It should be simplified to be clear, while the number it shows stays exactly the same.

In `Start`, `kolce.text` is set by reading the float "Kolce" from PlayerPrefs. The code multiplies it by 10 and then by 1, divides by 1, and passes the result to `Mathf.Round` before appending "/8". Multiplying by 1 and dividing by 1 do nothing for finite floats, so the result is the same as rounding `Kolce*10`. These factors are probably leftovers from an earlier scaling. The other stat lines such as `hp` and `obracanie` use plain arithmetic, and this one should read the same way.

I will cut the expression down to `Mathf.Round(PlayerPrefs.GetFloat("Kolce")*10)` and keep the rounding. Rounding still matters, because a stored value like 0.3 times 10 may not come out as an exact integer. The neighbouring lines and the "/8" suffix stay the same. A check should confirm that stored values such as 0, 0.4 and 0.8 still show "0/8", "4/8" and "8/8".